The collision handling code in the dynamics system is hard to follow because of its local variable names. Loop variables are called things like c2, c3, c5 and k6. An existing contact is held in a variable named column. Friction constraints are called factie. A segment's normal sits in a variable called tangent. Anyone reading or changing the contact generation, solving or staleness logic has to decode each name first. I want these locals to say what they hold, so the contact code reads plainly. Simulation behaviour must stay exactly as it is.

Today the per-frame code walks the collision dictionary several times. Once it calls UpdateTangentController after the controllers tick. It calls Solve inside the iteration loop. It sums GetSolveCount afterwards to get an average. It also calls UpdateStaleness before collecting stale keys. Each of those loops uses a throwaway name: c5, c2, c3, and c5 again. The stale-key pass iterates keys as k6 and removes them through key2. In GenerateCollisionConstraint, the vertex cast of featA is featA2 and the already-present contact is column. Every friction object but the one in the first branch is factie. In the segment branch, the directed normal configuration is cdZ and the segment start is featAP9. Worst of all, the perpendicular of the segment tangent is stored in a variable literally named tangent. The comment beside it says it is the normal.

None of this is a functional bug, but the names actively mislead. Someone reading "tangent" and then seeing it fed into RotToLocal_Solver to produce normal could easily think the friction axis and the limit axis are swapped. "column" suggests a matrix or table when it is just the existing CollisionConstraint whose staleness gets reset. The asymmetry between inputPDOF and pdof2 hides that the two path DOFs are simply the two sides of the contact.

I'll rename only locals, choosing names that match the role each value plays. The loop variables become contact and key, and the removal variable becomes staleKey. featA2 becomes vertA and featB2 becomes vertB. The others become existing, constraint, frictionConstraint, segStart, globalNormal, cdNormal and pdof1. The alternative of restructuring, such as merging the two nearly identical ConvexVert branches or pulling the belt lookup into a helper, is tempting. But it would mix a behaviour-risking refactor into what should be a zero-risk readability pass, so I'm leaving the structure and the branch logic untouched. The comments about staleness threshold semantics and the quarter-turn friction axis stay as they are. They now line up with the variable names.

The edge cases are all about C# scoping, since reusing a name can collide. The two loops over colVal that both use contact are siblings. One is nested in the iteration loop and the other follows it, and neither encloses the other, so that is allowed. The foreach over keys uses key, and that method has no other local named key. That is part of why the index-loop variable needs a distinct name like staleKey. In GenerateCollisionConstraint, the method already has a local key. So I must not reuse that name inside any branch, and I don't. frictionConstraint and constraint are declared separately in each if/else branch, which are disjoint blocks, so the repeated declarations are fine. In the ConvexVert sub-branches, vertB is likewise declared in each block independently. I also need to check that none of the new names shadow a field on the class in a way that changes meaning. Since everything is accessed through this. explicitly, that is probably not an issue, but it needs a look.

Nothing outside this file should need to change, because every renamed identifier is method-local. No public signature, field or call target changes. The calls stay the same: AddCollisionConstraint, RemoveCollisionConstraint, ResetStaleness and the constraint constructors all receive the same arguments in the same order. That is what I'll double-check most carefully, especially that cdNormal goes in as the first configuration and cdDir still builds the friction constraint.

For testing, the key property is that behaviour is identical. A clean build is the first gate. Beyond that, any existing simulation tests should pass unchanged. If coverage is thin, useful pins are these. A contact with a threshold of 2 survives two updates without refresh and is removed on the third. A vertex-on-segment contact gets a stationary friction constraint without belts and a moving one when either side has a belt. Circle vertices add their radius to the minimum distance.